In PowerfullZombieMovement6, the local variable holding the capsule collider is named capsuleColliderZombie23. That number points to nothing, and it makes the code look as if it refers to some other zombie. The name should plainly describe the collider it holds. This is part of a wider pass to clear misleading names from the zombie and grenade scripts.

When the object is reactivated, this block fetches its CapsuleCollider with GetComponent(typeof(CapsuleCollider)). It then sets radius to Radius, height to Height, and isTrigger to true. The variable is called capsuleColliderZombie23, and the "Zombie23" suffix means nothing in this class. Other scripts are getting the same kind of renaming: hello becomes Explode, ChangeColliderInfo1 becomes RestoreColliderInfo, and ZAxisLock becomes YAxisLock. Naming this local capsuleCollider fits that effort. It is only a method-local variable, so nothing outside this method refers to it, and no other file needs to change.

I'm keeping the behaviour exactly as it is. The redundant gameObject.collider.isTrigger = true line stays, and so does the cast on GetComponent. Changing those would alter more than naming. A test doesn't really apply here. At most, it could check that after this path runs, the collider's radius, height and trigger flag still match Radius, Height and true.